The two colours that the camera background fades between in PolicyController have the names start1 and end1. These names don't say what the colours are for. The colours should be renamed so a reader can tell they are the background fade's start and end values, with the fade itself left unchanged.

Right now PolicyController keeps two private Color fields, start1 and end1. The first is a near-black colour and the second a light grey, both at alpha 0.5. Update blends between them with Color.Lerp, driven by Time.timeSinceLevelLoad, and writes the result into camera.backgroundColor. Nothing in those names ties them to the background, and the "1" suffix hints at a second pair that isn't there. I'll rename them to backgroundFrom and backgroundTo, after the property they feed.

This is a pure rename. The colour values, the Lerp call and its time argument stay exactly as they are, and I'll also tidy the odd tab alignment in the declarations. The fields are private, so I expect the only reference is in Update. I'll still search the class for any other use of start1 or end1 before finishing. No new test is needed; the background should fade exactly as it did before.